Every barcode class keeps the placeholder value that Verify falls back to in a base member named just `q`. The name says nothing about its role. That makes the verification paths hard to read, both in the GS1-style field parser with its many early returns and in the per-symbology constructors. I want the member renamed across the codebase so its meaning is clear at every use. Comments that refer to it should be updated as well. Behaviour must stay exactly as it is.

In this file the AI-field parsing method returns `q` on every failure path. Those paths are an empty input, an empty field produced by a leading or doubled separator, a digit block that grows past four digits, and a field that ends before any AI code matches. The comments explaining each case also say "returns q", as does the closing note that any failed field returned early. Other classes assign `q` in their constructors, for example "00000000", "978000000000" and "(00)000000000000000000", and return it from Verify. So the member is really a per-type default string, and I will call it `m_defaultString` to match the `m_` convention used by `m_BarcodeType` and `m_ValidCharString`.

A pure rename is the right scope. I could add an accessor or restructure the fallbacks, but that would risk changing behaviour for no gain. The declaration in the base class, which I still need to locate, has to change together with every reference, including the `this.q` uses in the Code 128-style class. Otherwise the build breaks. If any reflection or serialization depends on the old name, that needs a check, but probably nothing does. The comments should say `m_defaultString` so the prose still matches the code. Tests should confirm unchanged output: for example, "&A" and "0" passed to this parser still return the class's default string, and strict Verify in the other classes still returns its constructor default.